The chart control class is still called LanneRen, so public signatures such as the ChartMessageDelegate field and the LegendBoxLayout helpers expose that name. That is inconsistent with the product name users know. I want every reference in the WinForms and WPF charting code to use LightningChart, so the public API and internal helpers agree and the projects still build.

The chart class is being renamed from LanneRen to LightningChart. Anything typed through it has to follow the rename, or it will no longer resolve. In this file that means three things: the ChartMessageDelegate field, typed as LanneRen.ChartMessageHandler; the LegendBoxLayout constructor; and the static MeasureTextHeight. The last two take the nested delegate dgjsu. The fix is only in type qualification. Behaviour stays as it is: the constructor still measures only when textHeight is negative, and MeasureTextHeight still casts the measured Height to int. The ChartMessageDelegate field also keeps its documented default of null.

I could add a `LanneRen = ...LightningChart` using alias to avoid touching each signature. One WPF file already does that. But its members still write LightningChart directly, so the alias is left half used. Spelling out LightningChart everywhere reads more clearly. The same edit is needed in the WPF layout classes, in the axis MeasureAxisSize, and in the View3D delegates. The other call sites probably need the same treatment and still need a look. A successful build of both projects is the main test. A check that MeasureTextHeight still truncates a fractional height would confirm nothing changed.